When every simulation run ends over-indebted (abort condition "Ueberschuldung"), the WACC report should state a certain default: 100 % for the cumulated default probability up to the terminal value and for the average annual default probability. This extreme case is not pinned down today, and a report that shows anything else, such as a lower figure, an empty cell or NaN, would misstate the risk of a company that fails in every scenario. I want the case fixed in place so the printed figures stay correct.

The WACC outcome report draws its default probabilities from the simulation's abort records. The nearby tests cover normal runs and check that no "NaN" reaches the output. Nothing exercises the far end, where every run aborts. There the cumulated probability is exactly one, and the per-year average derived from it could easily come out wrong through a division, a clamp or a survival term of zero. So I want the printed report to show 100 % on both rows in that case.

I build it end to end rather than calling the formulas directly, because the rendered row is what a user reads. I take the test document, set the abort condition to "Ueberschuldung" and give every planned annual statement an equity of -100, so each run is over-indebted. Then I run 100 simulations. The report needs the catalog, so I register RConst only if the registered catalog does not already contain it, and in that case it replaces whatever catalog was registered. I wrap OutcomeReport1WACC in RenderOutcomeParameter, render its table into a small throwaway bitmap, and read the table text with '|' as the separator.

For each of the two labels, "Kumulierte Ausfallwahrscheinlichkeit" and "Durchschnittliche jährliche Ausfallwahrscheinlichkeit", I demand exactly one row and compare its last cell with 1.0 formatted as "0.0%". Building the expected string that way, and not writing a literal, keeps the test independent of the current culture's percent format. If a row is missing or appears twice, Single fails, which also guards the labels themselves.